Several test fixtures seed the issueorder table with a named column list that puts paymode and len in each other's places, compared with how the application itself fills these columns. The seeded rows therefore do not look like rows the application writes. Fixtures should put each value under the column that holds it, so tests exercise realistic data.

This order test seeds one issueorder row naming the columns id, osno, dat, quantity, tno, slipno, paymode, startbale, endbale, dd, len. The seventh and eleventh values are both 'F'. That naming is the error: the 'F' after slipno belongs in len and the trailing one in paymode. Here both values are 'F', so the stored row does not change. I still want the column list to read the same way the application reads the table, so the fixture stops teaching the wrong meaning and stays correct if someone edits one of those values. I'm keeping the value list as it is and only swapping paymode and len in the column list. Reordering the values instead would make this fixture disagree with the sibling fixtures I'm fixing the same way.

The same mix-up appears elsewhere. Other order tests seed issueorder with 'M' or a size like '5.0X8.0' in those positions, and the purchasematerial fixtures have type, vat and related columns out of order. All of them get the same correction. This test's assertions should not need to change. The tests whose fixtures really change values are the ones that pin the new expectations, for example the print report now showing 'Kg.' as the shape and '5' in the remarks.